In the NFe send service, the normal-queue timeout flush and the PIX re-queue path modify shared lot queues without holding the locks that guard those queues elsewhere. In by-file mode, and when a PIX document is pushed back into a lot, another thread may read or change the same list at the same moment. That can drop documents, duplicate them, or throw collection-modified errors. Both places should follow the same locking discipline as the other code that touches these queues, so that documents are queued reliably under concurrent load.

Right now the timeout flush checks whether `_normalCurrentProcessorList` has items. If `_normalProcessorsList` is empty, it creates the first inner list, copies the current items into `_normalProcessorsList[0]` and clears the current list, all without a lock. The PIX path removes `pixProcessor` from `currentProcessorsList` and appends it to `processorsList[0]`, also without a lock. The type already has lock objects for each queue: `_lockNormal`, `_lockNormalInsertedInALot`, `_lockContingency`, `_lockSVC` and `_lockSVCInsertedInALot`. Other code probably takes these when it touches the matching lists. These two spots bypass them, and `List<T>` is not thread-safe, so a concurrent add or read can corrupt the list or lose entries.

The flush is simple. I wrap the whole check-create-append-clear sequence in `lock (_lockNormal)`. Doing the "is it empty, then add" check and the append in one critical section stops two threads from each adding a first inner list. The outer `Count > 0` check can stay unlocked as a cheap early exit. The PIX path is harder, because `processorsList` is a parameter that can be any of the queues. Hardcoding one lock there would be wrong. So I add a small helper that picks the matching lock by `ReferenceEquals` against each known outer list except `_normalProcessorsList`. If nothing matches, it returns `_lockNormal`. I take that lock around both the remove and the add. I still need to check whether `currentProcessorsList` is guarded by the same lock in its other callers, and whether any caller already holds a different lock here, which could set up a lock-ordering problem. Monitor locks are re-entrant, so a caller that already holds the same lock is fine.

A test should run the flush and the PIX re-queue in parallel with producers on each queue type. It should check that every document ends up exactly once in the right queue and that no collection-modified exception is thrown.